The About page breaks when it builds its two lists, the team members (picture, name, job) and the credits. The labels ask for the "HelveticaNeue" font resource, and that lookup does not produce a usable font name, so the items cannot be created. The page should open normally, with both lists' small grey labels in HelveticaNeue on each platform.

Both item templates on the About page are built in code by small nested loader classes. Each label sets its FontFamily with `(string)FindResource("HelveticaNeue")`. The resource is probably declared per platform as an `OnPlatform<string>`. If so, an explicit cast from object to string fails at runtime, because the implicit conversion that `OnPlatform<T>` provides is not applied when casting from object. The fix is to cast to `(OnPlatform<string>)` and let the implicit conversion to string choose the value for the running platform when it is assigned to FontFamily. I considered changing the resource itself to a plain string, but that would lose the per-platform values. The `(Color)` cast for "GrigioChiarissimo" is left alone. The font casts in the credits loader need the same change.

The persona loader is also named `o`, which is unclear. I'm renaming it `PersonaTemplateLoader`, and the credits loader becomes `CreditsTemplateLoader`. That lets a companion partial declare, for both loaders, the `root` page and the `parentValues` that FindResource searches first. The names have to match across the partial declarations. The iOSSpecific using is unused and can go. A test should open About and check that both lists render without an exception and that the labels get the platform's HelveticaNeue value.